The last-login time saved for the dastmozd reward is written and read in whatever culture the device currently uses. If the player changes language or region between sessions, the stored string may no longer parse, and the reward check can throw or misread the time. The saved time should keep reading correctly whatever the device culture is.

Right now SaveLastLoginTime stores DateTime.Now.ToString() under lastLoginTimeKey. On the next start, that string is read back with DateTime.Parse, and both calls use the current culture. They agree only while the culture stays the same. After a change, for example between day-first and month-first dates or to a different calendar, Parse may throw or give a different date, and the elapsed hours that decide the cue come out wrong. I could wrap the Parse in a try or switch to TryParse. That hides the failure but does not make the saved value readable again. Pinning both sides to CultureInfo.InvariantCulture fixes the format itself. A string already saved under a non-invariant culture may still fail to parse once.

The same pattern appears in work175, qabztimer, shopwam, kargar and TimeManager. They should all move together. So should the test helpers HoursAgo and AssertSavedNow, so they write and read the way the scripts do. A test should set a non-invariant culture, save, switch culture, and check that the elapsed hours still compute correctly.